The UI exception type is being moved out of the Candide-named namespace into the shared Calratec UI namespace and renamed to match. Dialogue code that still throws the old Candide exception will no longer compile. It should raise the shared exception type, so callers catch one consistent error.

In the dialogue component, when the current actor's Frame is negative, the code throws CandideUiException with the message "Frame on current actor is not a positive integer". Frame -1 means "no actor", so that guard stays. Other files are already moving their imports from Calratec.CandideUI.Exceptions to Calratec.CalratecUI.Exceptions and throwing CalratecUiException instead. Once that move lands, this file's throw points at a type that probably no longer exists there. The fix is to import Calratec.CalratecUI.Exceptions and throw CalratecUiException with the same message and condition. I could add a type alias to keep the old name, but that only hides the inconsistency.

The condition is still Frame < 0, so zero is accepted and only negative frames throw. Beyond the build, a test should set a negative Frame on the current actor and check that a CalratecUiException is thrown with the unchanged message. Any catch sites that still name the old type need a look.